The headless game host's login and lobby scenes are thinner than the real ones. The login screen has no terms-of-service step with its two agreement toggles. The lobby has no notice panel and no image-notice, special-offer or daily-event popups, and it lacks the nickname and options screens and the debug button. Escape cannot close popups one at a time the way players see it. Worse, Escape in the lobby quits the game at once. The host should build these screens as the scenes do, Escape should close open popups first, and quitting should ask for confirmation with OK and Cancel.

Right now the login scene builder adds a bare UILogin under the UI Root, next to the camera and the PopupDialog with UI_Popup. Nothing fills UILogin's provision panel, login panel or agreement toggles, so any code path that reaches for them probably hits null. The lobby builder sets up UIMainLobbyBG's stamina sprites, the attendance check with its seven Day reward slots, and the spawn pools, and stops there. UIMainLobbyBG's notice panel and label are missing, UIManager's popup fields are probably empty, and almost nothing in the lobby carries a UIEscUnit. UIEscUnit.ListEscControll therefore stays nearly empty, Escape skips the popups a real player would have to close, and it falls through to the quit path.

The missing confirmation is outside this builder: IABManager.ExitGame calls Application.Quit directly. I am changing it to open a two-button popup on UIManager.EXIT_Popup with the ~AppQuit text, quitting only on OK. For that to be testable in the host, the lobby has to contain the same Escape-handling objects as the real scene. Then the order is the real one: popups close first, and only then does Escape reach the quit prompt.

I want to wire things the way the Inspector does, not poke fields from test code. On the login side, a provision panel goes under UILogin and is assigned to m_PanelProvision, the login panel comes from a template, and the two toggles m_ToggleProv1 and m_ToggleProv2 get onChange delegates that call UILogin.CheckProvision. The login flow then runs through the real handler. Each toggle also needs readable text, and the panel needs a heading, so a small Label helper that adds a UILabel plus any extra components keeps that short. A second helper, Opener, adds a UIButton whose onClick activates a screen. The nickname and options screens both use it, each built as a template with a UIEscUnit. The debug button gets its onClick wired to DebugModeBtn.SetBtn.

The edge cases are mostly about how each object is wired. The notice panel's UIEscUnit gets two onEsc delegates: one deactivates the panel and one calls UIMainLobbyBG.OnclickHideNotice. I keep them in that order so the panel is hidden and the lobby's own bookkeeping still runs. The attendance check is already a template with UIAttendCheck, so it gets its UIEscUnit added afterwards. The three UIManager popups differ only in field name and component type. I pack each pair into a single string and split it, which keeps the three assignments in one loop. Whether any of these popups actually opens on entry depends on server state, so the test should not assume how many Escape presses it takes.

The other pieces are the ExitGame change and a check that UIManager.EXIT_Popup resolves to the PopupDialog the login scene already creates. That probably holds, but it still needs a look. The notice label's text source also needs a look, in case UIMainLobbyBG fills it from data the host server does not send.

The test should join a user through the login screen, mark the tutorial done, restart into the lobby, and press Escape until ListEscControll is empty. It should then press Escape once more and expect a label containing "Quit the game?". Cancel must leave Engine.QuitRequested false and hide EXIT_Popup. A further Escape followed by OK must set QuitRequested.